When the HART option card is reset, the five receive configuration settings (master type, retry limit, burst mode, promiscuous mode, preamble count) should be written to the channel's configuration slot exactly as configured, as consecutive big-endian 32-bit words. The current reset path forces every setting through an int conversion first.

The reset routine computes rxConfigIndex as 0xF03A_9400 plus 96 bytes per module, 48 per channel, plus 4. It then passes the five Config settings to WriteMemMap, casting each to int. The address arithmetic matches the comment, so I leave it alone. The casts are the suspect part. They force the int form of WriteMemMap and throw away the settings' declared types. That probably selects a different overload or conversion than the one meant to write these fields as 32-bit big-endian words, and a value outside int's range would be reinterpreted.

My fix is to drop the casts and pass Config.masterType, retryLimit, burstMode, promiscuousMode and numberOfPreambles as they are. Overload resolution can then use the settings' own types. No other file has to change, though I still need to check that WriteMemMap has a matching form for those types. A test should reset a given module and channel, then check that the five words at rxConfigIndex hold the configured values, in order and big-endian.